When a new product is created, the product dialog proposes the first active tax rate. It ignores the tax that the company has configured as its default. New products should start with the configured default tax, so users don't have to correct it every time.

Today, when Product is null, ProductDialog sets _tax to the first active entry in _taxes, or Guid.Empty if there is none. The dialog already has the tax defaults in _taxDefaults, which carry an EffectiveTaxRateId. That value is the rate the business actually wants applied, and the dialog never uses it for a new product. I'll make the proposal prefer _taxDefaults?.EffectiveTaxRateId. It falls back to the first active tax and then to Guid.Empty, so the dialog still behaves when the defaults are missing or fail to load. Editing an existing product keeps its own tax, because this branch only runs for a new product. The unit proposal stays the first active unit.

The test should return two active taxes from GetTaxesAsync, with the exempt one second. Then GetTaxDefaultsAsync returns an EffectiveTaxRateId pointing at that exempt rate. The dialog is opened with no Product, and the test asserts that the MudSelect<Guid> value is the exempt rate's Id, not the first entry. That ordering proves the default wins over the old "first active" rule.